The object that follows the mouse is placed under the cursor but turns to face the wrong point, so it does not look along the camera ray through the cursor. The FPS label should also hold steady between frames rather than change every frame.

In the follow script, the position comes from ScreenToWorldPoint at the mouse position. The facing ray, however, is built from ScreenPointToRay(Input.mousePosition*10), a screen point ten times too far out. The object then turns toward a point along a ray that has nothing to do with where the cursor is. The fix is to pass Input.mousePosition unscaled, not to adjust depth or hitdist, so that position and rotation use the same screen point. The comment says the rotation closes 40% of the gap each step, so the test waits 0.5 s. It then checks that the ray direction through (100, 500) is near the follow object's forward.

In the frame script, the averaged value goes into currentFps instead of fps. The label probably reads fps and so does not reflect the smoothing as intended; that update path still needs a look. The test should pin the shown text at 45 to 55 and unchanged over 30 further frames.